Binary key comparison in the runtime nucleus gives wrong answers when the key is unsigned, meaning it has no sign and its order flags 0x06 mark it as a natural number. The key is zero-extended but the object is still read as signed. An object whose high bit is set therefore counts as negative and orders below the key when it should order above it. Table searches and ordered lookups on unsigned binary keys then land in the wrong place. Both sides should be read the same way, unsigned whenever the key is, for every object length including the 5–7 and 8 byte cases.

Today CompareBinary works out whether the key is unsigned from its sign and the 0x06 order flags, much like the floating comparison does. It then loads the key as a natural number. The object is loaded through the signed readers, StoredObject_1BtoU4B, _2BtoU4B, _3BtoU4B, _ToU4B and _8BtoU4B. For 5 to 7 bytes it calls StoredBinary_To8B with the signedness argument hard-wired to false, and when widening is needed it uses StoredObject_4Bto8B. The last step is CompareUKeyAndSObj4B or 8B, which by its name compares an unsigned key with a signed object. The header comment says as much: the object is read as signed.

That mixed reading is the bug. One attribute word describes both the key and the object, so an unsigned key means the object field is unsigned too. Reading the object as signed sign-extends any value with its top bit set. For example, a one-byte 0xFF becomes -1 instead of 255, and after widening to eight bytes the high word is all ones instead of zero. The unsigned-key-versus-signed-object comparison then ranks it below every key, so search results come out in the wrong order.

I want the object read with the same signedness as the key, chosen on the same unsignedKey flag already computed for the key. For every fixed length I branch on unsignedKey and call a zero-extending counterpart of each signed reader. I also do this in the widening step taken when eightBytes is set and zvkclen is at most 4. For the 5–7 byte default I pass unsignedKey into the StoredBinary_To8B argument that currently gets the second false, keeping the first false where it is. I am inferring that this argument controls zero-extension, so it still needs a look. The final comparison becomes an unsigned-versus-unsigned routine in both the 4-byte and 8-byte forms. I could keep the signed readers and correct afterwards in the compare routine, but each width sign-extends differently, and the 8-byte path splits into high and low words. Reading correctly at load time is cleaner and matches how the key side already works. The header comment also needs to say the object is then read as a natural number.

For the 8-byte case only the high-word reader needs an unsigned variant. StoredObject_ToL4B loads the low word, which is unsigned in any split, so it stays shared. After the BitConverter.ToInt32 call in the default branch, the signed copy zskcbin1 is still filled alongside znkcbin1. That is fine as long as the unsigned compare uses the unsigned fields.

This touches other files, so they need changes too. The helpers StoredUnsignedObject_1BtoU4B, _2BtoU4B, _3BtoU4B, _ToU4B, _8BtoU4B and _4Bto8B, plus CompareUKeyAndUObj4B and CompareUKeyAndUObj8B, must exist or be written wherever the signed ones live. The old CompareUKeyAndSObj routines may end up unused and should be checked before anything is deleted.

Tests should compare unsigned keys against objects with the high bit set at lengths 1, 2, 3, 4, 8 and one of 5–7. They should also cover mixed lengths that force eightBytes, such as a 2-byte key against a 6-byte object, where widening must zero-fill. They should cover equal values, keys just below and just above the object, and check that the signed-key path still orders negative objects below positive ones.